The UI tests can hang forever. When a modal dialog opens that the test's answer callback leaves alone, the harness never closes it, so the run stalls with no hint of which dialog is at fault. On Mono, the file dialog also opens in the folder it used last, and if an earlier run deleted that folder, the dialog cannot take a path and stays open. A dialog left open too long should be closed and should fail the test, naming its title. Tests also need a way to add a system with "Remember password" set.

Today the harness runs a 100 ms timer that looks through Application.OpenForms for modal forms other than the main form. It records each new one in a HashSet, adding either the message box text (read through the msgbox_text field) or the form's Text to Dialogs. Then it asks Answer and sets DialogResult only when the answer is not None. If a callback returns None for some dialog, or a dialog ignores the result it is given, nothing ever closes it. The modal loop never returns and the test hangs with no message. For an unattended run that is the worst way to fail.

I want each dialog to have a deadline. I will replace the HashSet with a Dictionary that maps each form to the time it was first seen. Dialogs is still filled once per new form, as before. On every tick, a dialog that has been open longer than DialogSeconds (20) gets DialogResult.Cancel, its title goes into an unanswered list, and Answer is skipped for it. I will not throw from the timer callback. An exception there would come out of the message loop in an awkward place, and the dialog would still be open. Cancelling first lets the modal call return, so the test can go on to Dispose. There I will assert that unanswered is empty and list the titles in the message. The assert comes after the registry values are restored, so a failure still leaves the user's settings as they were. Cancel fits as the forced answer because it is already the default the summary describes. I will add a line to the class summary about the timeout.

The Mono file dialog needs its own fix. It remembers its last folder in ~/.mono/mwf_config. When that folder has been deleted, probably by an earlier test that removed its temp directory, the dialog cannot accept a path. So in the constructor I will point LastFolder at the temp path before the form is built. MWFConfig is internal to the Windows Forms assembly, so I will reach it through reflection, using the Any binding flags the file already uses. On .NET Framework the type does not exist, GetType returns null, and the step is skipped. This is better than deleting the config file, which would throw away the user's other settings. The timeout would still catch a dialog stuck this way, but it should not need to.

AddSystem always passes false for RememberPassword. The main form now carries RememberPassword over when it rebuilds a system from the discovery entry, and it fills txtPassword instead of passwordTextBox. A test for that needs a system that has the flag set. I will add an optional remember parameter that defaults to false and pass it as the fifth constructor argument. Existing callers keep their behaviour.

Other things change alongside this. There is a connection test that adds a system with remember: true and checks that the rebuilt node still has RememberPassword, that the password is shown in txtPassword, and that passwordTextBox stays empty. There is also a print-policies helper whose print dialog is cancelled through Answer. If that cancel ever fails to reach the dialog, the timeout is what turns a hang into a named failure.

To test this, I want the remember-password case to pin the flag and the contents of both text boxes. The harness's own check is that a dialog left unanswered fails Dispose with its title in the message instead of blocking the run. Callbacks that return Cancel or OK in time should behave exactly as they do now.